The controller code reaches into the monitor view through its raw, lower-case control field names: comboSignal, comboLineStyle, comboLineWidth, comboColor and chartControl. Other parts of the library use different names for the same things. The chart is picMain in one place and chartControl in another, and the toolbar is ToolBar. This ties every controller to the view's internal naming and makes the same control hard to follow across files. The controllers should use one consistent, public naming for the view's controls, and the plotting behaviour should stay exactly as it is today.

Today this part of the controller fills the line-style box with the DashStyle names and stops one short, so Custom is never offered. It fills the width box with the strings 1 to 5 and the colour box with the names of the non-Color properties it iterates. The selection handlers read _view.comboSignal.SelectedIndex as a combined index. Below Signals.Count it picks a plain signal, and at or past it the remainder picks an arithmetic signal. The handlers then set the pen's style, width or colour and call _view.chartControl.Invalidate(). The resize handlers measure the combo text and widen the box by 20 or 50 pixels.

The problem is how the controllers reach the view, not what they do. They touch the view's control fields directly by their lower-case names. Across the library the naming drifts. The painting code sizes the grid from _view.picMain, while this file invalidates _view.chartControl, and another controller measures with _view.ToolBar.Font. I want the view to present one public, consistently capitalised set of members and every controller to go through it. The chart then has a single name, and the view's internals can change without every handler breaking.

I am doing it as a straight rename at each call site: ComboSignal, ComboLineStyle, ComboLineWidth, ComboColor and ChartCtrl here, and the matching members in the other controllers. One alternative is to keep the old fields public and add aliases beside them. That would leave two names for each control, which is the confusion I am trying to remove. Another is to wrap each operation in a view method such as a "set selected colour" call. That is a bigger redesign that the handlers do not need, since they only read SelectedIndex, Text, SelectedItem, Items, Font and Height, call CreateGraphics and Invalidate, and set Size and SelectedIndex. Members that expose the controls keep the handler bodies unchanged apart from the names.

The behaviour has to come through identical. The combined-index checks stay as they are, including the bounds test against Signals.Count plus ArithmeticSignals.Count and the early returns on a null view, the re-init flag and IsLoading. The one-short loop over DashStyle names and the positional mapping to enum values stay. So does the colour matcher, which walks the list and stops at the first RGB match, leaving the selection unchanged when nothing matches. The colour-box resize measures comboColor's text with comboSignal's font. I am carrying that over unchanged because this work is a rename, but it deserves its own look afterwards.

Several other files have to move in step. The painting code switches from picMain to ChartCtrl, the toolbar font comes from PanelToolbox, the visibility checkbox becomes CheckBoxSignalVisible, and the active-signal combo becomes ComboActiveSignal. The view itself must expose all of these members. Any remaining reference to the old names anywhere else will fail to compile, so a full build is the first check. The designer's event wiring still points at handler names like comboLineWidth_SelectedIndexChanged, which I am not renaming, and that wiring still needs a look to confirm nothing else references the old field names.

A test should pin the observable behaviour through the new members. Select a plain signal and an arithmetic one in ComboSignal, then choose a style, a width and a colour, and check that the right signal's PlottingPen changed and ChartCtrl was invalidated. It should also check that the style list holds every DashStyle name except the last, and that the width list holds 1 to 5.